The property getters in the wrapper classes, such as EdgeQualityId, Angle and StrakonBipNumber on the edge-quality info class, store the native call's result in a throwaway local and then return it on the next line. This makes the classes longer and harder to read. Each getter should return the native value directly, and the public behaviour must not change.

In this file, the getters for EdgeQualityId, Angle and StrakonBipNumber each call their native function with _sharedPtr, assign the result to retVal, and return retVal on the next line. The local does nothing: there is no check, no conversion and no wrapping between the assignment and the return. The same pattern appears in the Point3D coordinates, Point2DGroup.GroupType, the Data and DataPPC quantity getters, the stair placement rotation angle and distance from corner, and the clone helpers for Catalog and Catalogs. So I am collapsing each of these to a single return across the files.

The line I must not touch is the one where the local is actually used. In Data's Ppc and IndexList getters, retVal is compared to IntPtr.Zero so they can return null. There, only the wrapper local goes away. The setters stay as they are, including the comment that Angle is not normalised. Because the types and calls are the same, behaviour should be identical. Existing property round-trip tests probably cover this well enough: for example, setting Angle to 370 should still read back 370.